The lesson metadata arguments are mislabelled. In the Tier04 JavaScript function lessons, TimeoutMs holds the lesson's sequence number rather than a timeout. ConasCheck has an unclear name, and LessonId and DifficultyStars are wordier than needed. Authors and readers are misled about what each value means. The names should describe what the values actually hold.

Each lesson builds its LessonMetadata with named arguments. In the rest-parameters lesson, TimeoutMs is 403, and the neighbouring lessons follow the same pattern: 30400 gets 400, 30409 gets 409, and so on. So the number is the lesson's position, not a timeout in milliseconds. The values are right and the labels are wrong. I therefore keep every value as it is: Id stays 30403, Difficulty stays 2 and LessonNumber stays 403. Only the argument names change, to Id, Difficulty, Antipatterns and LessonNumber, matching what the LessonMetadata parameters are becoming.

Because these are named arguments, every lesson has to switch to the new names together with the LessonMetadata definition, or the build breaks. That covers all of Tier04 (30400 to 30409) and probably other tiers too, which still need a look. Anything that reads these properties, such as grading or runner code that used TimeoutMs as a real timeout, also needs checking. A test should pin that each lesson's LessonNumber matches the tail of its Id and that Ids are unique.